The ward test's "Building > Objects > All" step now clicks the wrong buttons. An entry has probably been added to that list, so the buttons the test picks by position no longer place the toilet and the janitor cart. The test should place the same toilet, janitor cart and chair again.

The ward test opens Building > Objects > All and clicks ObjectButtonPrefab(Clone) by its position: #23 for the toilet tapped at (23,10), #12 for the janitor cart at (23,13), and #6 for the chair at (23,19). Those positions depend on the order of the object list. Alongside the elevator work, the list probably now holds one more entry. It must sit after position 6 and at or before position 12, because the chair button is still #6 while the other two each move down by one. So #23 and #12 now hit the neighbouring objects, and the ward that follows is built wrong or reports errors.

I could change the test to pick buttons by object ID instead of by position. That is a larger change to how the test runs its steps. For now I will only move the two indices to #24 and #13 and keep #6 as it is. The test should confirm that the toilet, janitor cart and chair end up on their tiles, and that m_errors stays empty.